In the Solid sample form, choosing Gouraud shading gives the same picture as flat shading. The box's facets are lit only by the normal of their face, so the corners never blend and the Gouraud button does nothing visible. Gouraud should fill each facet using the normals stored at its corner vertices, while flat shading keeps one normal per face. We also need a test that keeps the two modes distinct.

DrawGouroundObj on the solid only calls DrawShadedObj, so both buttons send the renderer the same per-face normals. To do real Gouraud I'll set the shade model through sdin_Render_SetShadeModel. Then I walk each face's Facets.Corners in groups of three and hand DrawPolygon the corner points with their per-vertex normals, lwYeZ4N5C, in LineColor.gAsDv5ac0. The loop condition i + 2 < corners.Count drops a trailing incomplete group rather than reading past the end. Reusing DrawShadedObj and passing it a flag is an option, but that path is built around one normal per face. Per-corner normals fit better in their own loop. I still need to check that DrawPolygon has an overload that takes a normal array and that it sends those normals on.

For the test I'll drive the Solid form in the test file. I click butBox_Click, take the one sd3dSolid, click either butShade_Click or butGouraud_Click, refresh, and collect the normals caught in Gl.FeedbackNormals. Flat shading should produce exactly the distinct set of box.Faces OPNormal. Gouraud should produce exactly the distinct set of the vertices' lwYeZ4N5C. I compare them as sorted strings rounded to six places and printed to three, with + 0 added so that -0 and 0 print the same. Comparing distinct sets avoids depending on how many triangles each face is split into. The test needs a using for QuataFen.Objects.Solid.